In the conquest view's list, the Decline and Invite buttons and the "Avail" labels are placed by truncating the row's vertical offset to a whole number before it is scaled. This happens both in the per-row entries and in the capital entry. When the offset has a fractional part, these controls can sit slightly out of line with the rest of their row. The alliance description background also goes through a texture cast that adds nothing. I want these controls positioned from the row's actual offset, and the clutter removed, so the layout is consistent and easier to read.

Right now the row-building code positions `denyBtn[i]`, `orderBtn[i]`, `remain[i]`, `capital_denyBtn` and `capital_remain` with a `Rect` whose y is `(int)py+4` or `(int)py+29`. That value then goes through `LScr.Get`, which presumably scales it for the screen. `Rect` takes floats anyway, so the only thing the `(int)` does is throw away any fractional part of `py` before the small offset is added and before scaling.

If `py` is a float that builds up fractional values, for example from non-integer row heights, then these controls are snapped down to a whole unit while anything else in the row that uses `py` directly is not. The difference is less than one unscaled unit, but after `LScr.Get` scales it up, it can show as a visible misalignment between the buttons and the rest of the row. If `py` is always integral, the cast is pure noise. Either way, dropping it and passing `py+4` or `py+29` straight in gives what the layout means: the control sits at the row offset plus a fixed margin. I would rather do that than add the same truncation to every other element. Rounding before scaling is the wrong order anyway. If snapping to pixels is ever wanted, it belongs after `LScr.Get`, not before it.

The alliance description textarea gets its background with `(Texture2D)CommonTexture.Get("paper_01")`. I'm removing that cast on the assumption that `CommonTexture.Get` already returns a `Texture2D`. If it returns a plain `Texture`, or `Object`, this assignment to `style.normal.background` will no longer compile. So I need to check the return type of `CommonTexture.Get` before relying on this. Nothing else in the textarea setup changes: the position, `Language.Get("allianceDesc")`, and the null font that `MainScript.FontReplace` is expected to fill in all stay as they are.

The `isJapanese` ternaries stay untouched. The comment says it is never set true in this file, so the non-Japanese x positions and widths still apply. I'm only touching the y argument. Heights and widths, such as 32 for the buttons and 20 for the labels, stay the same.

I also need to check every place in this method that builds a `Rect` from `py`, not just the five I know about. The capital order button is set up between the capital decline button and the capital remain label, and if it still uses `(int)py` it would be the one control left out of line. The same goes for any other element built with `(int)py`, since leaving one behind would recreate the mismatch I'm trying to remove.

There isn't much to unit-test in this GUI code, but the useful check is clear. Build a row where `py` has a fractional part, then assert that the y of the Decline, Invite and Avail controls equals `LScr.Get` applied to `py+4` or `py+29`, with no truncation. Check this for both a regular row and the capital row. Beyond that, a visual check of the list at a non-integral scale should show the buttons and labels lined up with their rows.